The device tile control gates clicks, double-clicks, drag start and its painting on a mode value that means "circuit editing". Other screens and controls each test their own idea of "editable" (a stopped execution state, an editor mode, an edit constant), so the project has no single answer to "can the user edit right now?". I want this control to check the same project-wide edit state as everything else. Then switching between editing and running locks or unlocks every tile, form and panel together, with no odd cases.

Today this tile compares `ProjectManager.Project.Mode` against `EditMode.Circuit` in five places. Three are in `control_Click`, `control_DoubleClick` and the mouse-down handler, which return early unless the mode matches. The other two are paint paths, the detail and the compact layout, which set the normal `IDColor` background only in that mode, and the detail layout also shows the entry box only in that mode. Other code tests `ExecMode.Stop`, `ProjectManager.MODE.EDITOR` or `ProjectModes.EDIT` against the same `Mode` property. Those are several vocabularies for one state, and they can drift apart. That is the root problem.

I'll rewrite every check here to use the one edit-mode value that the project defines. I'm keeping the equality and inequality tests and the early-return shape exactly as they are, so behaviour only changes if the old value and the shared "edit" state disagreed. I'm not adding a helper like an `IsEditable` property. The other files are moving to the same direct comparison, and matching them keeps the sweep mechanical. The comments still say "circuit mode", which now just means edit mode. The note that move, up and query handlers always run, so the base class must handle a missing mouse-down, still holds, because only mouse-down is gated.

Every caller of the old mode types has to move together, and probably the places that assign `Mode` too. Some of those are outside this file, so I still need to check them. A test should pin down that in non-edit mode, clicks, double-clicks and drags do nothing. In edit mode, both layouts should paint the normal colour, and the detail layout should show the entry box.